The default connection strings for the ledger, CRM and knowledge-base databases carry a fixed user name and password inside the compiled settings defaults. Each installation has to supply its own account, and no login details should ship in the application's built-in defaults. The built-in defaults should describe only where each database lives. The actual login should come from each site's configuration, so that changing credentials never needs a rebuild.

Today DynacomConn and CRMConn have DefaultSettingValueAttribute strings that name the SQL Server instance and catalog, set Persist Security Info=True, and then append a User ID and Password. KBConn is an ODBC string for the MySQL driver that carries user= and Password= keys next to the server, database and Option=3. These are application-scoped settings marked as connection strings. The attribute value is probably used only when the configuration file has no entry of its own, but it is still compiled into the assembly.

I want to trim each default to the login-free part. I keep Data Source, Initial Catalog and Persist Security Info for the two SQL Server strings. For KBConn I keep Driver, Server, Database and Option. I am not making up a placeholder account, and I am not switching to integrated security in code, because either choice would fix one authentication model for every site. Leaving the login out makes the deployed configuration the only place it comes from.

One consequence: if a site's config does not override these entries, connections now fail at login instead of quietly using a shared account. The settings designer source and the app.config it is generated with probably carry the same values and still need a look so they don't put the credentials back. Deployment notes need to say that full connection strings must be provided. A test should check that none of the three default values contains a User ID, user or Password key. It should also check that a connection string supplied in configuration is the one the application actually uses.